The analyzer domain class raises many events (tube-order changes, results, QC results, smear results, carrier unmount, tube dispatch, instrument-type changes and more), but the raising code depends on compiler-generated event storage. I want each of these events to have explicit private delegate storage, so the raising code reads one known handler and subscribers are still notified exactly as today.

Right now the class declares field-like events such as TubeOrderUnuse, and the raising code copies the event itself to a local (this.TubeOrderUnuse) before the null check. That copy exists so an unsubscribe between the check and the call cannot throw. Several public events, including IvdDirectOrder, ResultArrived, QCResultArrived, SmearResultArrived, CarrierUnmounted, TubeDispatched and InstrumentTypeChanged, are leaving the field-like declarations. I give each of them explicit delegate storage in the fields region, typed to match its event args, plus two plain EventHandler fields. The field names (ss through tk) are unclear, so I have to track which field belongs to which event. Explicit fields are better than leaving the storage compiler-generated because the raising code can then name the exact handler it copies.

The raising code then reads the field, for example this.ti for TubeOrderUnuse. It keeps the local-copy and null-check pattern, so the case with no subscribers is still logged. The important edge is wiring. TubeOrderUnuse still looks field-like, so I need to check that its add and remove go into ti. Otherwise subscribers would silently stop getting called. The same check applies to each event and its field. The LSPlf.LSFramework using is also going away, so any remaining references to it need a look. A test should subscribe to each affected event, trigger it, and assert the handler runs; another should unsubscribe and assert it no longer does.